After fingerprints are uploaded, the server sometimes keeps its own template for a finger, for example one already used for attendance. The local store still holds the old template, so the two disagree. After upload, the local record should hold the template the server kept.

Today the upload-status method only runs an UPDATE on eflearnerfingerdtls. It sets bUploaded, lSolarLearnerFingerId and dtUploadDate, matched on fklLearnerId, fklFingerId and vsPersonRole. It never touches the stored template, even though the method already receives fpData. When the server refuses to overwrite a finger that attendance has used, the local vsFPData keeps the template that was sent, not the one the server holds. My fix is to call UpdateFingerprint with the learner id cast to int, the person type, and a FingerprintData built from fingerId and fpData. The call goes inside the existing try, ahead of the status UPDATE. I prefer this to adding vsFPData to the UPDATE statement, because it probably keeps template writes in one routine.

I still need to check that every caller passes the fpData the server returned rather than the local copy. I also need to check that the int cast is safe for the learnerId type. The test should sort the server's records by fingerId. It should confirm that finger 1 keeps the uploaded template and that its server id matches lSolarLearnerFingerId. It should confirm that finger 2 differs from the template that was sent and equals the local vsFPData.